Several settings and formula screens misbehave on our Mono/MariaDB setup. The colour-book tab in system settings should list each stored colour with its L, a, b, C and H, but opening it fails. A conclusion text edited in the result-set grid is lost unless the user first leaves the row. "Compact database" always reports failure. The formula list never offers the "view step" button column, even when that option is switched on. These should work as users expect, and tests should pin each behaviour down so it does not regress.

Start with the colour-book tab in SystemData2. It fills dt_caitong from the caitong table and adds the L, A, B, C and H columns. It binds the table to the grid and hides the ID and Remission columns. Then it walks the grid rows, reads each Remission cell, computes Lab with IlluminantObserverTECHKON and writes the results back into the grid cells. On Mono this breaks in two places. No grid column is created for a blob, so the Remission column does not exist and hiding it fails. Also, bound cells have no value until the window has been created. I will add an image column for Remission before binding when it is missing. The loop will read and write dt_caitong's rows instead of the grid's cells. Showing the form before filling it would also work, but writing to the table works whatever state the grid is in, so I prefer that.

In frmResultSet, btnOK_Click calls EndEdit on the grid and then references_update. EndEdit commits the cell into the row view, but the row itself probably stays in a pending edit. The save then reads the table without the new text until the user moves to another row. Calling EndCurrentEdit on the grid's binding manager before saving should close that gap.

CompactMDB currently sets isSuccess to false and returns it without doing any work. On MariaDB there is no file to compact. The nearest equivalent is OPTIMIZE TABLE. I will get the table names from SHOW TABLES rather than keep a hand-written list, which would drift as the schema changes. Each name goes in backticks, all of them go into a single statement, and success is true only if that statement runs without an exception. The connection is closed afterwards in both cases.

PeiFangChooseCompFormula never adds a step column. I will add a button column named PeiFangStep only when SystemInfo2_ViewComputeStep parses as true. It is skipped if a column with that name already exists, so running the setup again cannot add a second one.

Testing these through the UI has a problem: any of them may open a message box that blocks the test. I will add a helper that runs a step while a timer closes every open form whose type name contains "MessageBox". It returns how many such forms it saw. That lets the tests assert on the count.

The colour-book test stores a curve for code T21 that is flat at 0.5 across all 31 points. It builds SystemData2 and expects no message boxes. It then expects an L of 76.07, to two places, in the T21 row. A finally block deletes the row again. The conclusion test sets the first row's OneSamCN cell, calls btnOK_Click through reflection and expects exactly one box. PreferenceData().sampleResult(1, 1, 1, 45) should then return the new text, since that row covers ΔL, Δa and Δb above zero and a hue below 90. The finally block restores the old text the same way, so the stored data is left as it was. The compaction test expects CompactMDB to return true. The step-column test turns the setting on and then off, builds the list with a null argument each time, and checks whether the column appears. The original setting is restored afterwards. The test file needs the MySQL client and ZalviBex.Util for the cleanup query.